In the grille calculators, the airflow search loops in VZU from LWA and VZU from APT, and a few similar pass loops, declare their loop counter only implicitly. Each counter should be declared as an explicit Integer, so the type is clear and the code keeps building under stricter compiler settings, with the results unchanged.

Today VzuApt and the LWA-based search loop run `For x = 50 To 5000` with no declared type. The counter only gets its type from inference, and only when Option Infer is on. Under Option Strict or Option Explicit settings without inference, or if a field named x or i is ever in scope, the counter could be read as Object or tied to that other name. The arithmetic inside, `x ^ k("f103")` and `valor = (x - 1)`, relies on x being an integer. I want `For x As Integer`, which leaves the bounds 50 and 5000, the `> LWA` and `> APT` comparisons and the Exit For exactly as they are.

Sibling grille classes have the same loops with i. The VzuLwa and VzuApt copies and the four-pass `For i = 1 To 4` loops that call calculoLK and calculoKGRR get the same fix, so the set stays consistent. I am not merging these copies into one shared helper here, because that is a bigger change. Behaviour should not move. A test that pins known LWA and APT values for a standard model row, such as H 125 and L 225, protects that.